Several calls in this code pass boolean or optional arguments under names that misdescribe them. The consumer-list flag reads as "mandatory" but really marks the laboratory part. The nullable load flag is an override, not the load state. The runtime-account argument does not say it is for maintenance. Tick's flag is called "closing". The methods' parameters are getting names that say what each value means, and every call site must use those names so the project builds and reads correctly. Behaviour must stay exactly the same.

Right now the consumer-list builder adds the manager part, the experiment part and the required equipment part with `mandatory: false`, and adds a non-dedicated lab with `mandatory: true`. A dedicated lab goes into `powerOwners` instead. The runtime observer gets `accounts: runtimeAccounts`. The two continuity observers get `loaded: authorize != null ? false : (bool?)null`. Elsewhere, `StationExperimentRuntime.Tick` is called with `closing: false`. Once the parameters take their clearer names (`laboratory`, `maintenanceAccounts`, `loadedOverride`, `electricalMode`), each of these named arguments stops resolving. That has to be fixed at every call site.

I'm keeping named arguments rather than dropping to positional ones. Bare `false`/`true` literals and a nullable ternary would be unreadable without the name, and a positional call would quietly bind to the wrong slot if the parameter order ever shifted. The values stay exactly as they are. Only the lab still gets `true`, and only when it is not dedicated. The nullable expression is untouched: `false` when an authorization callback is present, otherwise `null`. The `runtimeAccounts` computation does not move either. The comment above the consumer additions still talks about a "mandatory" lab. That is still accurate about intent, but it now sits next to a flag named differently, so it probably deserves a small rewording to tie the two together.

Other callers of these methods, in files I'm not touching here, need the same treatment. The compiler will flag any I miss. I'll also check whether any defaults were relied on positionally. For tests, the consumer-selection behaviour should be pinned: a non-dedicated lab is flagged as the laboratory, while the manager, experiment and equipment parts are not. The continuity observers should still receive a forced `false` only when an authorization callback is supplied.